The view code-behind in the MotorProgram views namespace carries many using directives it no longer needs. Examples are the event constants, repository interfaces, models, resources, label-editor view models, the label designer and the navigation observer. The unused imports hide what the view really depends on and add compiler and analyser noise. The file should keep only the namespaces it actually uses.

The file in DorsaTra.Modules.MotorProgram.Views imports a long list of namespaces. Several of them look left over from logic that has since moved out of the code-behind: MotorProgram.Constants.Events, DataAccess.Repositories.Interfaces, Models, Models.Utils, Resources, ViewModels.LabelEditor, DataAccess.Models, Shared.LabelDesigner and Shared.Navigation.Observer. The types the view still touches come from Views.LabelEditor, SerialBox.Interfaces, MVVM commands and views, ViewModels, Navigation.Interfaces, the service locator and the Telerik controls, so I keep those. I also keep System, System.Windows and System.Windows.Controls.

I drop only directives with no remaining references and change no code, so behaviour stays the same. The main risk is an extension method or XAML-linked type that resolves through one of the removed namespaces. The compiler catches those as build errors, so a clean build is the real check. Sibling files in the same cleanup get the same treatment. No new test fits a pure import cleanup. Building the solution and running the existing test projects is enough to confirm nothing broke.